When a list file saved with Unix-style line endings (LF only) is loaded, its records are not split into lines correctly, so data is lost or garbled. Files without a trailing newline can also drop the last line. Loading should accept LF-only files and files with no final line ending. The same is wanted for CSV imports, and file writes should always release the file handle.

The loader reads the file with File.ReadAllBytes, decodes it with enc1250, and then consumes sFileText line by line in a while loop until the text is empty. The splitting probably expects "\r\n" separators. If a file contains only "\n", no separator is found and the lines run together. If the file doesn't end with "\r\n", the final record may never be cut off cleanly. My plan is to normalize the text right after decoding: turn "\r\n" into "\n", then every "\n" into "\r\n", so mixed endings don't become doubled. If the text is non-empty and lacks a terminator, I append "\r\n". That keeps the existing loop unchanged instead of rewriting it around Split. The import paths in other places get the same normalization.

I'm also moving the StreamWriter used for saving into a using block, so the file is closed even if Write throws. Tests should load an LF-only CSV and one without a trailing newline, and check that every row arrives, including the last.